The model comparison tab shows only summary metrics. For binary classification it should also show each model's confusion matrix and ROC curve, and for numeric prediction each model's prediction and error distributions. Users need these to judge whether an updated model really improves on the old one. The confusion matrices also need test coverage.

The comparison tab's view model currently exposes summary values such as accuracy, formatted as before and after strings. I am adding per-model graph and table properties fed by the bin and num tab models. The existing test in the comparison suite already loads both evaluation results from ModelComparationResultWrapper and checks the accuracy strings, so it is the natural place to extend. I can't assert on the displayed table itself: the DataGridCellItem rows carry WPF types that probably won't load under Mono. Instead I go one level down. For each of the old and new evaluations, I take the default-threshold item from ModelCompareTabBinModel.GetDefaultThres and read its raw 2D confusion matrix.

The test should pin down four things. First, the cells sum to the 70 evaluation rows. Second, the diagonal divided by 70 equals GetAccuracy() to 10 digits, which ties the matrix to the same threshold the summary uses. Third, GetMetricsValue with EvaluationType.Accuracy agrees with it. Finally, the new model's diagonal count should be at least the old one's, consistent with the fixture's improvement.